The invoice copy logic and its header context still declare ID values with the older wrapper names LargeIdValue and IdValue. Every other value type here follows the t_-prefixed wrapper convention (t_Qty, t_nDesc, t_Status, t_Bool), and the invoice header and detail interfaces are moving to that convention too. Once they do, this code no longer lines up with their signatures, especially the out and ref arguments, and the build breaks. The code should use the same ID types as those interfaces, and copying an invoice with its detail lines must behave exactly as it does today.

Today `InsertInvoiceDetails` inserts the header through `this.Owner.owner.Insert` and gets the new number back in `out this.Owner.invoiceNo`. It then walks `DetailRows`, building `LargeIdValue` wrappers from each row for InvoiceDetailID, BOMHeaderID, BOMDoorHeaderID, ItemNCodeID, the glass style, open mode and put mode ids, and BOMDoorStructHeaderID. It builds an `IdValue` from DetailIndex. Those values go into `mIBLLSMInvoiceDetail.SMInvoiceDetail_GetWPDoorInfo` and `Insert`, and then into `mBLLAutoFlesh.StartReFlesh`. `InvoiceHeaderContext` also stores its customer, salesman, contract, project and two big-id fields as `LargeIdValue`.

The problem is a type-name mismatch, not a behaviour bug. The detail and header interfaces are switching their big-id parameters to `t_BigID` and the small id to `t_ID`. For example, `Insert4CM` now takes `out t_BigID InvoiceNo` and `ref t_BigID InvoiceDetailWPDoorInfoID`, and the detail `Update` will follow. Several call sites here pass arguments by `out` or `ref`: `rInvoiceDetailID`, `rInvoiceDetailWPDoorInfoID`, `detailIndex`, `rInvoiceDetailWPSubjectID`, and the owner's `invoiceNo`. Those arguments must match the parameter type exactly. Passing a `LargeIdValue` local where the parameter is now `t_BigID` will not compile.

I could try to bridge the two names with a using alias or an implicit conversion. A conversion does nothing for `out` and `ref` arguments, though. An alias would keep two names alive for one concept and keep the inconsistency this work is meant to remove. So I am renaming every declaration and construction in place. That covers the locals, the placeholder arguments like `new LargeIdValue()` passed as empty session or unused ids, and the `InvoiceHeaderContext` fields, so this file speaks the same vocabulary as the interfaces it calls. I also need to check that `Owner.invoiceNo` is declared as `t_BigID` wherever it lives, or the `out` in the header insert will still fail.

Edge cases sit in the construction from `DataRow` cells. The old wrappers were built straight from an `object`, including possible `DBNull` cells. The replacement types need object constructors with the same null handling, which I should confirm. The `.ToString() != ""` guard before the door-info query and the explicit `DBNull` check on IsCustomDoor stay as they are, so their behaviour is untouched. The parameterless constructors used for empty ids must also produce the same "no value" state as before, because the DAL likely treats those arguments as null.

Beyond this file, the sibling repair-invoice code, the `Insert4CM` implementation and the detail `Update` signature need the same renaming together. That includes spots like `t_BigID? p` and `new t_BigID(InvoiceDetailID.Value)`, which depend on a `Value` property and on struct-ness being preserved. Anything else still referring to `LargeIdValue` or `IdValue` probably needs a search across the solution, because a half-finished rename will surface as build errors.

For verification, the whole solution has to build first. After that, a test should copy an invoice with several detail lines, including one with a WP door info id and one without. It should check that the new header id propagates to each detail and that DetailIndex and the WP subject id come back through their `ref` arguments. It should also check that the glass style, open mode and put mode ids land on the new detail, and that the refresh is started once per copied line, as before. Rows with null ids should also still copy without throwing.